The option editors of the legacy Property Loader plug-ins (text/Excel files and databases) are never exercised. The database editor's "import only matching" checkbox comes up ticked on new options and probably writes that back, so merely opening the editor changes the saved filter setting. Opening an editor should show the options as they are, and each edit should land in the right option. A test should pin this down. The example program should also gain a `legacy` command that opens both editors on new options and prints what they leave behind.

Today the database import control's constructor runs SetLayout and then sets mImportOnlyMatchingCombobox.Checked to true. That assignment probably fires the CheckedChanged handler, which writes FilterUsingColumnList. A user who opens the editor on options where filtering is off gets it silently switched on. I still need to confirm the handler really writes the option, but the test will show it either way.

Deleting the assignment outright is tempting. But the handler probably also sets the enabled state of the column list and its buttons, and it only runs when the value changes. If the checkbox already matches the options, nothing would bring those controls into line. So I'll call mImportOnlyMatchingCombobox_CheckedChanged(this, EventArgs.Empty) directly. The UI then follows whatever the options already hold. The one thing to check is that running the handler with an unchanged value only writes the same value back. mPasteButton stays disabled as before.

The test builds both editors on fresh named-type options, NI_PropertyLoaderLegacyFileOptions and NI_PropertyLoaderLegacyDatabaseOptions, under an edit context. For the file editor it pins several things:
- the default start marker text "<Sequence> Starts Here";
- a typed marker stored as a quoted expression in StartMarkerExpr;
- combo index 1 mapped to StartMarkerMissingAction 2, so the index-to-value offset is fixed;
- clearing the first-row checkbox setting MapColumnsUsingFirstRow to false;
- the column mapping text stored unquoted in ColumnMapping.

For the database editor it asserts the checkbox starts unchecked, which is the regression. It then checks FilterUsingColumnList after ticking it. Finally it clicks mNewButton, types a column name and a value, and expects both in ColumnList[0] as quoted strings.

Since no host in the Property Loader creates these editors, the example program gets a `legacy` command. It shows each editor in a dialog with a Close button, then prints every option. Array options are printed element by element with ColumnName, Data and FormatString. The command returns 0 right away, and the usage text gains the new line.